When a scene object is rotated or scaled, the box collider it creates for itself no longer matches its rendered geometry. The collider size comes straight from world-space bounds, so rotated or scaled objects get colliders that are too big, too small or misaligned. Colliders should tightly enclose the object's world bounds regardless of its transform.

CreateCollider adds a BoxCollider and converts only the center of worldBounds into local space with InverseTransformPoint. It then assigns worldBounds.size directly as the collider size. BoxCollider.size is in the transform's local space, so the size is wrong whenever the object has a non-unit scale or a rotation. For example, a scale of 2 makes the collider twice the intended size, and a 90° rotation swaps the axes.

Converting only the size, for instance by dividing by lossyScale, would fix scale but not rotation. Instead I map all eight corners of the world box into local space and wrap a Bounds around them. I seed it at the local center with zero size, and I take the collider center and size from the result. This handles any rotation, non-uniform scale and negative scale, though under rotation the local box is conservative, since it contains the world box rather than matching it exactly. A test should check that an unrotated, unscaled object still gets its original center and size. It should also check that a scaled and rotated object gets a collider whose world corners enclose worldBounds.